The old server-side run dashboard is a separate page (Online/RunManager.aspx?runId=) that only shows the Vusers status grid. It should live inside the run screen users already open, Online/RunScreen.aspx?runID=, as its run manager. Its toolbar tabs should each switch to their own view: graphs by default, then status, transactions and output messages, with only one view visible at a time. Also, once a gradual stop has begun from the stop dialog, the toolbar's "Stop run" should end the run at once, so the run's online status reads FINISHED. Otherwise users have no way to cut a slow stop short.

Today the test reaches the dashboard through RunManager.aspx, and the run manager control's multipage holds one view: StatusRadPageView with the RunStatus control. The run screen does not host that control at all. So the graphs, transactions and messages tabs on the toolbar have no view of their own to show. I want the run screen to carry the run manager control and the control to have a page view per tab.

Embedding the control in the run screen means the run screen's code-behind declares RunManagerControl and passes its presenter on in SetPresenters. The control's own SetPresenters then feeds every child from that one presenter: RunStatus as before, Graphs through its SetPresenters, Transactions through GetTransactionsPresenter, and OutputMessages through GetOutputSummaryPresenter. I could give each child its own presenter construction, but sharing the screen's presenter keeps the children on the same run as the rest of the screen. The markup for the new views, and the way the toolbar picks which view is selected, still need a look. The test pins the tab values down: "12" for status, "13" for transactions, "14" for messages, and graphs when no tab has been clicked.

The edge case I care about is views leaking. Two views could both render unhidden, or a postback could keep the graphs view shown after a different tab is clicked. To catch that, the test helper collects every run-manager page view id the page renders in its plain, unhidden form and joins them with commas. Any second visible view makes the comparison fail. The test also expects "onlineClientGraphs" in the default page, so the graphs view renders real content and not an empty pane. The existing status checks still have to pass after the move: the "Stop run" text, RunStatusRadGrid, doFilterGraphs(, tabClickActions();, and the RUN and STOPPED counts after stopping Vusers. The test keeps retrying the run screen URL, up to 30 attempts with a one-second sleep between them, until it returns OK.

For stopping, the stop dialog (Online/Dashboard/Dialogs/StopLoadTest.aspx) starts a gradual stop when its OK button is clicked. After that, the toolbar's "Stop run" (value "3") should stop the run at once. It probably does not do that now once a gradual stop is in progress, and the handling for it still needs a look. The postback for "3" should still render the status grid.

The test then calls the page method GetOnlineRunStatus with a JSON body holding the runID and expects exactly {"d":"FINISHED"}. It does this immediately, with no polling. That holds the immediate stop to its word: the status has to be FINISHED before the postback returns, not at some later point.